Generating file names goes wrong in two cases. A name whose extension is not the default suffix gets cut at the wrong place, so the base name and extension come out mangled. Paths that start with backslashes, such as network share paths, lose their leading separators. Both should keep their real extension and path root.

In the fallback branch that splits strFile into strFilename and strPostfix, the code assumes the name ends in DefaultSuffix. It cuts off exactly DefaultSuffix.Length characters, whatever the real extension is. A name with a shorter or longer extension, or none, gets split in the middle of a word. I plan to split at the last '.' instead, so the real extension lands in strPostfix. When there is no dot, the whole string becomes strFilename and strPostfix is empty. A dot inside a folder name could matter if strFile ever holds a path here, and that probably needs a look. A test should cover a non-default extension, a name with no dot, and a name with several dots.

In the path splitter, the loop skips every empty segment. That handles doubled separators in the middle, but it also drops the empty segments from a leading "\\" or "\", which turns a share path into a relative one. I only want to keep empty segments while dir still consists of nothing but backslashes. That is true when dir trimmed of Backslash[0] is empty. Empty segments in the middle are still collapsed as before. Tests should check that a "\\server\share\file" path keeps its "\\" prefix, that a single leading backslash survives, and that an inner double backslash still collapses.